The custom button misbehaves once it is used beyond its default setup. When it is resized after loading, for example by docking or anchoring, it keeps drawing the shape at the old size. Setting Text neither repaints the button nor raises TextChanged. Clicking again while the shrink animation is still running restarts or garbles it. Hovering during an animation can corrupt drawing, and the brushes and font are never released. The button should redraw correctly at any size, react to text changes, and play clicks one after another without drawing glitches.

Right now the geometry the button draws with is probably worked out only in buttonas_Load, which runs once. After a later resize, Piesti still uses the old rectangle and points, so the blue shape no longer fills the control and the yellow corners end up wrong. The Text override also bypasses the base class completely. The getter returns the private text field and the setter only writes that field, so base.Text never changes, TextChanged never fires, and nothing repaints until some other event comes along.

Drawing happens on two threads. The UI thread calls Piesti on hover and paint. The Klikas work item, queued on the ThreadPool from buttonas_MouseClick, calls it repeatedly while the shape shrinks. Both threads write to the shared solidBrush field and read brush, verdanaFont and strform. One thread can swap out or dispose the brush the other is using, and the blanket catch hides the resulting exceptions. Those exceptions also skip the Dispose calls at the end of the try block, so Graphics, Matrix and brush objects leak. Separately, every click creates its own AutoResetEvent(false) and queues another Klikas. Two quick clicks therefore run two animations at once, both resetting and stepping the same scale field.

For resizing, the simplest fix is to hook Resize to the same handler as Load, so the geometry is recomputed, and to set ResizeRedraw so the whole surface is repainted. For Text, the setter should write base.Text as well as the private field. That field is still what DrawString uses. The getter should read base.Text, and the setter should Invalidate. For the threads, I'll put Piesti's body under a lock on this.brush. That object lives for the whole life of the control, and the lock lets the UI thread and the worker take turns. Graphics and Matrix become locals declared before the try, and cleanup moves into a finally with null checks, so an exception no longer leaks them.

For overlapping clicks I prefer queuing to cancelling. A single AutoResetEvent created signalled in the constructor is passed to each Klikas, and Klikas waits on it before it resets scale. A second click then plays its full animation after the first one ends. I need to check that Klikas signals the event when it finishes, on every path. Otherwise the first click would block every later one forever.

Dispose should now free brush, verdanaFont and strform. It does so under the same lock, so a worker that is mid-draw finishes first. If the worker calls Piesti after that, the disposed objects throw inside the try and the catch absorbs it, which is acceptable during shutdown. Disposing the brush inside its own lock is fine, because the monitor does not depend on the object's state. One edge case is that the Resize handler can fire before the brush exists. I should confirm that buttonas_Load handles that, or that the constructor has created the brush by then.

The tests should resize a shown button to 148 by 46 and back to 74 by 23. At each size they check blue at both horizontal edges, yellow in all four corners, and some white text. Setting Text to an empty string must raise TextChanged and leave no white pixels. For concurrency, one test clicks and then toggles hover many times while the animation runs, then checks the final hover-off colours. Another test clicks twice and requires the shape to still be centred and shrunk after 0.7 seconds, which shows the second animation followed the first.